When a level's Depth is zero, building the function code without a separator fails because the code indexes the per-depth separator list at position -1. A depth of zero should fall back to the single-separator preference instead of crashing the export.

Right now I split cPreferenceFuncNoSeperator on '^' into funcNoSeperatorArray. I index it with oLevel.Depth-1 whenever the array length is not less than Depth. Depth is 1-based, but the guard only checks the upper bound. When Depth is 0, the length check passes for any array, so I read element -1 and get an index-out-of-range exception. The existing comment even admits that a depth of zero or less would index outside the array, but nothing guards against it.

The simplest fix is to add Depth > 0 to the same condition. That way a zero (or negative) depth skips the override and funcNoSeperator keeps the single-separator value it already holds. That matches the stated fallback for when there are too few entries. Clamping the index to 0 would be an alternative, but it would quietly apply the first-level separator to a level that has no depth, which I don't want. A test should pin Depth 0 to the single separator, Depth 1 and 2 to the matching entries, and a Depth larger than the array length to the fallback.